The five-star war points activity has no test covering its exchange flow. Add coverage confirming that exchange rows show the right claimable or insufficient status with one-time or repeatable labels. After an exchange, the score should drop, the claimed one-time row should disappear and a success message should show.

The A13 test class already drives activities through a GameRun replay. It logs in, clicks the activity button and ActivityItem(Clone), then uses `show` snapshots to check UI text such as m_txt_content. The five-star war points activity has nothing pinning its behaviour. I want a new Fact backed by a dedicated fixture, A13_fivestar.json. The fixture file still needs to be written with a score and rows that give one affordable one-time row and one unaffordable repeatable row.

The test plays the screen, takes a snapshot, clicks m_btn_exchange and takes a second snapshot. Before the click it checks for the colour-tagged m_txt_des strings for "可领取 (一次性领取)" and "魔钻不足 (可重复领取)". It asserts that the server log carries a request starting "<- 653 [1]". After the click it uses After(shown, "> show") to look only at the post-exchange output. There the score must read "100", the 海妖碎片 row must be gone, and the "兑换成功！" message must appear. Checking the second snapshot only does not show the one-time row was removed rather than simply never rendered.